The script library window no longer builds against how the serialized script collection is now exposed. Both its category tree and its script list need to enumerate the loaded scripts again, so users can browse scripts by category and see them listed.

The script library form reads the loaded scripts in two places. When it builds the "Categories" tree, it loops over ScriptSerialization.multiScript() and adds each category node once. When it fills the list for a chosen category, or "ALL", it loops over objScriptSerialization.multiScript(). Both calls use the empty-parentheses form. multiScript is probably now a property or field that holds the collection, not a method, so the trailing parentheses no longer resolve the way this code expects. On an array or an indexed member, VB would read them as an attempt to index it.

The fix is to drop the parentheses at both call sites and enumerate the collection directly. I am not adding a wrapper method, because these two loops are the only use of multiScript here and the loop bodies stay as they are. I still need to check for other callers of multiScript() elsewhere in the project. A test should check that the category tree still lists each category once and that both filtered and "ALL" lists fill in.